The e-mail kinds passed to `SendEmails` are spelled differently across the application flows. "Waiting for the next acceptor" alone appears as both `WaitingForAcceptance` and `NextAcceptancePerson`. This makes it unclear which notification each flow sends. Every flow should use one agreed, consistent set of e-mail kinds, so the same event always produces the same e-mail.

Here, after `AcceptDeputy` and `_repository.UserApplication.Acceptance`, the controller calls `SendEmails` with `UserApplicationEmailType.WaitingForAcceptance`. The approve command handler sends the same "waiting for the next acceptor" notice as `NextAcceptancePerson`. Reject and cancel are just as scattered, across `ApplicationRejected`, `Canceled` and `Cancelled`. I'm settling on one vocabulary: `WaitingAccept` for pending acceptance, `Delegates` for reject and cancel, `Progress` in place of `Notify`, and `ReplacementPersonAccept` for the vacation accept. I'm moving every caller onto it rather than keeping the old names as aliases, because aliases would leave the duplication in place.

This call site only needs `WaitingAccept`, which matches what the approve handler will pass. The `ToastNotificationType.error` casing fix belongs to the same cleanup. I still need to check whether these enum values are persisted anywhere or mapped to templates by name, because renaming could break that mapping. A test should pin down that accepting through this path and through the approve command both request the `WaitingAccept` e-mail.